The quit confirmation dialog offers a second option for rating the app, but that path is never checked. Choosing it should open the app's store rating page for this bundle identifier and then quit. That belongs in the existing quit test so the flow cannot silently break.

Today the quit confirmation test starts the app and clicks btnQuit. It checks the translated texts and confirms the app has not quit yet. Then it clicks btnMsg1 and asserts that the SoundManager logged volume 0 and that PlayerLoop.hasQuit is true. The second button, btnMsg2, goes untested, so the rate-and-quit behaviour has no coverage. I am extending this test rather than writing a new one because the setup is the same and the two buttons are alternatives in one dialog. The test name will grow to describe both outcomes.

After the first branch I call Start() again, since hasQuit is already true and the dialog has to be reopened from a fresh start. Then I click btnQuit and btnMsg2. The test should pin down two things. First, the log contains an OpenURL with the market details link built from BundleInfo.bundleIdentifier, so the test stays correct if the identifier changes. Second, hasQuit ends up true. I still need to check that Start() fully resets hasQuit and the dialog state between the two runs.